The PDF generation code is hard to read because of misleading or misspelled names. In the XSLT-based PDF converter, the QR renderer is called qx in every method. The helper that post-processes the generated HTML is spelled RepleaceFormat. In the ticket path, the text read from the HASH file sits in a variable called image. Neighbouring modules have similar typos and opaque names, for example ReemplanzarParametros, CampoExtra7 and Conficom. I want these names to say what they hold or do, so the next person can follow the code. Behaviour and output must stay exactly the same.

This converter has several methods that each build a QR code and then run an XSLT transform. Each one calls ObtenerDataQR(numcpe) and encodes the result with QrEncoder at ErrorCorrectionLevel.H. It then makes a GraphicsRenderer with FixedModuleSize(5, QuietZoneModules.Two), black on white, and writes a PNG into PathEmpresa.QRpng. Depending on the method, the file name ends in ".png", "_T.png" or "_T_Res.png". The renderer variable is always named qx, which tells a reader nothing.

After the transform, one method passes the HTML path to a private helper named RepleaceFormat. That helper checks File.Exists before it does anything. The misspelling makes it easy to miss in a search for "Replace".

The ticket method has a worse case. When dataSplit[0] equals "20604536261", it reads PathEmpresa.HASH + numcpe + "_HASH.txt" into a string called image. It then places that string between the CASFIRMA tags in xmlData, and any exception is swallowed. The content is a hash text, not an image, so the name is wrong.

My plan is a pure rename. qx becomes renderer in every QR block, image becomes hash, and RepleaceFormat becomes ReplaceFormat at its definition and at its call site. Pulling the repeated QR block into a shared helper is tempting, since it appears almost word for word in many methods. That would change structure, though, and the goal here is names only. The same rule holds elsewhere. In GeneratorPDF: ExtraO becomes Extras, CampoExtra7 becomes TextoBarcode, TcambioDouble becomes tipoCambio, ReemplanzarParametros becomes ReemplazarParametros, GetLabelAndContent becomes GetLabel, and Conficom becomes globalConfigPath. In PDF.Preview.Clases: PdfGenRetXstl becomes PdfGenRet and CorreoBoOl becomes CorreoBool. The EXTRA loop, the "000" default and the 15-character cut must keep their current logic.

Renaming public members needs the most care. ReemplazarParametros is public on Util.Instance, so I have to find every caller across the solution, not just the one I know about. ReplaceFormat is private and GetLabel is private, so only their own classes matter. I also need to check the rest of this file for any other RepleaceFormat call sites and any remaining qx uses. Local names like renderer and hash must not clash with existing locals in the same method scope. Any other RepleaceFormat call sites or remaining qx uses should probably turn up in a full-text search. The compiler will catch any I miss, because the old identifiers will no longer exist.

Edge cases barely apply, since nothing executes differently. I still need to keep every string literal byte-for-byte: the "_HASH.txt" suffix, the CASFIRMA tags, the RUC comparison, and the PNG file suffixes. A careless find-and-replace on "image" could hit ImageFormat.Png, so each rename must be scoped to the identifier.

For verification, a test should run each converter path on a fixed sample XML. It should check that the QR PNG files appear under the same names, and that the HTML output matches what was produced before. For the ticket path, it should check that the CASFIRMA element holds the HASH file contents. A test on the EXTRA parsing should pin down these cases: the "000" default, the 15-character truncation, and last-one-wins when an index repeats.